This control class compares modal dialog results against a bare 1 in many places: the goods spec, virtual goods, suite and replace-strategy pickers and the password and name prompts. Some locals also have opaque names: params1 and list in the add-suite handler, and actual and actual2 in the share-price check before saving. A reader has to guess that 1 means the user confirmed, and which total belongs to the old list and which to the new. Please make this code say what it means, using the named OK result and descriptive variable names. Behaviour must stay exactly the same.

Every dialog flow in this class follows one pattern. It builds a params object, calls DoModal with a window type and the params, and returns early unless the result is 1. That pattern appears in the OMS spec selector, both virtual goods selectors (one with LockWarehouse true, one with it false), the suite selector, the two TextInputWindow prompts (the batch password asked for when args.Count is 10000 or more, and the strategy name), and the replace-strategy import. The literal 1 means "user pressed OK", but nothing in the code says so. It is easy to misread, and it would be easy for a new call site to copy the wrong value.

I want to use IDOK, the conventional name for that result. No other file is changing, so IDOK has to be reachable from this class already, probably through the base control class or a shared constants type. Before I rely on it I need to confirm that it resolves here and that its value really is 1. If it were anything else, every one of these dialogs would silently start returning early, which is exactly the kind of regression a pure cleanup must not introduce. I also need to swap every comparison in the class, not only some of them, so that no mix of styles is left.

The second problem is naming. In OnAddSuite, params1 holds a GoodsSuiteSelectParams and list holds its SuiteInfoList. I will call them suiteParams and suiteInfoList so that both switch branches read naturally: btn_add_suite goes to AddTradeSuite with quantity 1, and btn_add_suite_old expands the suite into its specs via AddTradeSuiteDetail. In the save path, when HeaderType is not 1, actual sums share_price times num over oldGoodsList and actual2 does the same over newGoodsList. The alert text already says which is which: the new goods' share total does not equal the old goods' share total. Calling them oldShareTotal and newShareTotal makes the code match that message. I keep the message order unchanged: new first, then old, each formatted with ToString(4).

I am deliberately not doing more. I could pull the repeated selector setup into a helper, or merge the two summing loops into one function. But the calls use different window and params types, and the cleanup is meant to be reviewable at a glance, so renaming in place is the safer scope. The HeaderType != 1 check also compares against 1, but that is a header type code and not a dialog result, so it must not become IDOK. Confusing the two would be a real bug.

For edge cases, I must keep the semantics exact. The comparison stays "not equal to OK", so Cancel or any other close result still returns early. The decimal comparison stays Equals on the two totals with no tolerance added, and the ToDecimal(0m) defaults stay as they are. The loop bounds and indexes over suiteInfoList are unchanged.

There is little new to test, because behaviour should be identical. A build confirms that IDOK resolves. A check or quick assertion that IDOK equals 1 pins down the one assumption that could break things. Beyond that, I would exercise one picker both confirmed and cancelled, and a save where the old and new share totals differ, to confirm the alert still fires with the same values in the same order.